Upgrading fails for users who have input-mapper scripts saved under both the old launcher package name (com.brilalix.launcher.cfg) and the new one (com.uncube.launcher3.cfg). The migration should keep the script already saved under the new name, not lose it. It should also finish restoring the rest of the user data, including the metadata file in UserData that is restored after the scripts. The upgrade should go through cleanly, and the user's current key mappings and metadata should be present in the new engine folder.

Right now the migration copies InputMapper\UserFiles into the new UserData folder. If com.brilalix.launcher.cfg exists there, it calls File.Move to rename it to com.uncube.launcher3.cfg, and it never checks whether that target already exists. File.Move does not overwrite, so a user with both files probably gets an exception at that point. That aborts the step, and whatever comes after the scripts, such as MimMetaData.json, is likely never restored. Even if it didn't throw, the newer script is the one the user actually uses now, so the legacy one shouldn't win.

I'll build the new path up front and rename only when the legacy file exists and the new one doesn't. I could overwrite or merge instead, but the script under the new name is the more recent choice, so leaving it alone is the least surprising. The legacy file then stays in place unrenamed, which is harmless.

While I'm in this code, the two filesToCopy.Remove calls for Data.vhd and Data_orig.vhd match exact strings only. If the listed path differs in case, the entry survives and the generic loop would handle the file again. I'll switch both to a case-insensitive RemoveAll.

The upgrade test should seed UserFiles with both script names holding different contents. It should also put MimMetaData.json under the old Engine\UserData. Then it should assert that com.uncube.launcher3.cfg in the new engine still reads "current", which proves the existing script was kept. It should also assert that MimMetaData.json arrives, which proves the step no longer aborts before the metadata.